The lock wrapper works, but its internals are misleadingly named. The flag that records whether the monitor is currently held is called as if it were about disposal, and the field holding the object being locked is called as if it were a native handle. The protected dispose hook also carries a numbered name instead of the usual dispose-pattern signature. Anyone reading or extending the class has to reverse-engineer what these mean. Please make the names match what they actually do, and make the class follow the standard dispose pattern, without changing any behaviour.

Today MonitorLock stores the object it synchronises on in a field named nativeLock and tracks ownership in a bool named shouldDispose. Every constructor assigns the value, clears the flag and immediately enters the monitor, either with a given millisecond timeout or with -1. The Enter, EnterWithTimeout and EnterWithTimeoutMs methods call Monitor.TryEnter with the flag passed by ref and throw the exception built from WaitTimeoutHResult if the lock is not acquired. The TryEnter variants return false instead. Exit releases the monitor only when the flag is set, then clears it. IsLockTaken and LockStatus simply report the flag.

The cause of the confusion is naming alone. The flag is the lockTaken ref parameter that Monitor.TryEnter fills in. It has nothing to do with whether the instance should be disposed. Calling it shouldDispose makes IsLockTaken read as if it returns a disposal decision. Likewise nativeLock is just a managed object reference handed to Monitor; nothing native is involved. The protected virtual Dispose2(bool) is the disposing hook of the conventional pattern, and the numeric suffix obscures that.

So I rename the fields to lockObject and lockTaken and rename Dispose2 to Dispose(bool disposing), with the public Dispose() calling it before GC.SuppressFinalize. I considered alternatives the code might suggest, such as folding the near-identical Enter* bodies into one helper, or merging the overloaded constructors, which differ only in parameter type and timeout. Both are reasonable later, but they change structure rather than meaning. Keeping this a pure rename means every code path, argument and thrown exception stays exactly as it is, which makes review trivial.

The one edge case worth keeping in mind is the Monitor.TryEnter contract: the ref bool must be false on entry. That is why each Enter method checks the flag first, and why re-entering an already-held instance is a no-op rather than a recursive acquire. The rename must keep those guards intact, and it does, since only identifiers change. Exit still checks the flag before calling Monitor.Exit. So a second Exit or a Dispose after Exit still does nothing, which presumably matters because the disposing branch probably releases the lock.

The fields are private, so renaming them cannot affect other code. Dispose2 is protected virtual, though, so I still need to check whether any subclass overrides it or any derived code calls it. Such code would stop compiling, or worse, an override would silently stop being invoked if it were kept under the old name with new. Adding Dispose(bool) as an overload next to the public parameterless Dispose() is the standard shape and does not clash. The string returned by LockStatus refers to f.ael, whose purpose is unclear; I leave it untouched.

A test should pin down that behaviour is unchanged. Constructing with an uncontended object should leave IsLockTaken true. Exit should make it false, and calling Exit again should not throw. Disposing a held lock should release the monitor so another thread can enter it. Constructing with a short timeout while another thread holds the object should throw the exception mapped from WaitTimeoutHResult. TryEnterWithTimeoutMs under contention should return false rather than throw. Ideally there is also a check that a derived class overriding Dispose(bool) is invoked from Dispose().